In the countdown script, the field names misdescribe what they hold. `daysLeft` stores the fixed target moment, and `startDate` holds the current time, refreshed every frame. This makes the countdown logic confusing to read and easy to get wrong. The fields should be named for what they hold, with behaviour unchanged.

The class keeps two DateTime fields. `daysLeft` is parsed once from "2/23/2016 8:00:01 AM" with the invariant culture, so it is the deadline, not a count of days. `startDate` is reassigned to DateTime.Now at the top of every Update, so it is the current time, not a start. Update logs both, subtracts to get `timeLeft`, and shows "   NOW" when the ticks go negative. The arithmetic is right, but the names make `daysLeft - startDate` read like nonsense.

I'll rename them to `targetDate` and `now` and update every use in Update: the assignment, both Debug.Log calls and the subtraction. Both fields are private, so probably nothing outside the class refers to them, though I'll still search the project. Fixing the hardcoded date or the per-frame logging is a separate job. This is only a rename, so the same date should give identical output before and after.